The "app lagging, no Ethernet" notifications (foreground and background) show up under the wrong conditions. They seem to appear when an event arrives inside the branch that records the Ethernet link-rate event, and probably not in the situation their names describe. Users should see these notifications only for app-lagging events in the no-Ethernet case, so the warning is accurate.

In this event-handling block, an outer condition wraps an inner check. When the inner check passes, the row is stored in _latestEthLinkRateEvent. The else that raises AppLeggingNoEthFrg or AppLeggingNoEthBkg, for NS_EVENT_INTELLIGENCE_APP_LAGGING_FRG and NS_EVENT_INTELLIGENCE_APP_LAGGING_BKG rows, is attached to that inner check. So the notifications fire only when the outer condition holds and the inner one fails, and never when the outer condition fails. Given the "NoEth" names, I think the outer condition is probably the Ethernet-present case, so the notifications sit in exactly the wrong branch. I'll confirm what that outer test checks before relying on it.

The fix is to move the lagging checks to an else on the outer condition rather than add extra guards inside the inner else. After the move, a row that fails the inner check while the outer holds does nothing, and rows of other types in the outer else are still ignored. Tests should cover both lagging types in each branch: a notification only when the outer condition is false, no notification when it is true, and _latestEthLinkRateEvent still set as before.